In the track info view, switching to 7 columns after the view has already been shown does not give every column its tiles. The tile pool only covers the column count of the first show, so extra columns stay empty. Every grid cell should get a module tile.

Today CreateControls always loops from 0 to iCtrlMax and builds one CtrlSystemTrack per index. The layout code then places tiles across iCtrlCols by iCtrlRows. iCtrlMax probably gets set from the column count at the first show, so the pool is too small when the user picks 7 columns later. I can't just call CreateControls again, because it would re-add tiles from index 0 and duplicate what is already in lstCtrlTrack. Instead I make the loop start at lstCtrlTrack.Count, so it only fills the gap and the pool can grow.

In the layout path, before placing tiles, I check whether lstCtrlTrack.Count is below iCtrlCols * iCtrlRows. If it is, I raise iCtrlMax, create the missing tiles and rebuild the module list with BuildModulList. The new tiles keep their 1-based ushort index, and existing tiles stay as they are. The test shows, hides and shows the dialog again, then clicks the 7-column menu item. It checks that pnlDialog holds exactly 7 × iCtrlRows controls, which catches both missing and duplicated tiles.